The rasterization code is cluttered with redundant explicit casts. In this file, the element list returned by GetElements() is cast to IEnumerable<RasterizeShapeElement> before First is called. Similar casts on LINQ arguments, lambdas and object parameters appear in the neighbouring files. They make the code harder to read and review. We want them removed without any change in behaviour.

In this file, two places look up the reference element with First(r => r.IsReference) on this.ams.CurrentRasterizeSingleShape.GetElements(). One place reads its Origin.X as mainOffsetX. The other takes the element as mainElement for the continuation offset. Both first cast the result to IEnumerable<RasterizeShapeElement>. The cast is probably an identity or implicit upcast, so it adds only noise. I plan to drop it and call First directly. This assumes GetElements() already yields something First can work on with RasterizeShapeElement as the element type, and I still need to confirm its declared return type. If the return type were non-generic or typed differently, the lambda would stop binding, or r.IsReference, Origin and HasLeftSide would no longer resolve.

Behaviour must stay the same. First still throws when no element is marked as the reference, as the comments describe. The related files get the same cleanup: unneeded casts to IEnumerable, Func and object, and to ITableItemRefRangeAttribute, where overload resolution does not depend on them. A successful build plus the existing rasterization tests should be enough, checking that the computed offsets do not change.